The score and highscore code uses cryptic field names: ScoreNew.t holds the points and high.ap flags a new record set this session. Anyone reading the highscore label, the Facebook share text or the tests has to guess what they mean. Rename them to self-describing names without changing any behaviour.

In high, the static int ap starts at 0 in Start. Each Update compares PlayerPrefs "high" to ScoreNew.t. When the score is higher, Update sets ap to 1 and writes the new best to PlayerPrefs. The label is rewritten only while Time.timeScale is 0, ScoreNew.live is 1 and ap is 1. The names t and ap carry no meaning. I'm renaming ap to record, because it marks that a record was set this session, and t to points. ScoreNew.score already exists as a float, so "score" is taken and would be confusing. I'll keep the int flag as it is, not switch it to a bool, so the rename stays purely mechanical.

Every reference to ScoreNew.t has to move together: the facebook Description in its static initializer and in OnMouseDown, including the comment and the print call, and the PlayTests assertions. Other scripts probably read t or high.ap too, so I'll search the project for both before building. The existing tests should then pass unchanged apart from the name. They cover the share URL text, the "Score: " label, and PlayerPrefs "high" matching the score after a run.